Some local variable names in the camera follow script say something other than what the variable holds, and that makes the view-smoothing and mouse-offset code hard to read. The raw mouse position is stored in a variable called `screenCenter`, and the smoothing time used for the view position is just called `viewChangeTime2`. Please rename these so each name says what it holds. This is a readability cleanup only: camera behaviour should stay exactly as it is. It belongs with similar cleanups in other scripts.

In the camera update, `lastView.size` is smoothed with `viewChangeTime * viewChangeTimeMultiplier`. The position then uses a second value, `viewChangeTime2`. That value is the same product, halved when `Settings.ViewOffsetMethod` is `Follow_Mouse`. The name `viewChangeTime2` hides the fact that it applies to position only and that it can differ from the size time, so I'm renaming it `viewPositionChangeTime`. I keep it as a separate local instead of inlining it, because inlining would push the mode check into the middle of an already long `SmoothDamp` call.

In the `Follow_Mouse` branch, `Input.mousePosition` is assigned to `screenCenter`. The next line subtracts half the screen size from it and divides by the smaller dimension. That name is plainly wrong, since the real screen center is the thing being subtracted, so I'm renaming it `mousePosition`. `mousePosTorecenteredCoords` also reads oddly, but I'm leaving it alone to keep this change small.

Both renames touch only locals in their own blocks, so nothing outside the method refers to them. I still need to check that `mousePosition` doesn't collide with a field or another local in the enclosing method, and that `viewPositionChangeTime` doesn't already exist in that scope. There is no behaviour change to test. Checking that the script compiles and playing briefly in both offset modes is enough to confirm the camera smoothing and mouse offset feel the same. The related changes in other scripts are the same kind of cleanup: renames and removal of redundant `Vector2` casts.